The services interface stops compiling once it imports both the User and Transport client namespaces. Each namespace generates its own copy of types like General_Arround_Object and Public_Transport_Route, so unqualified references become ambiguous. The interface needs to build, with each member bound to the intended contract.

The interface declares GetGeneralItems returning a list of General_Arround_Object and SelectRoute taking a Public_Transport_Route, both by bare name. The project now brings in both the Renbevio.Client.User and Renbevio.Client.Transport generated contracts, and each service emits its own copy of shared data types. Bare names that exist in both namespaces probably no longer resolve. I fully qualify just these two members. General items come from the user proxy: Get_General_Arround_Items_ByTypeAsync returns User.General_Arround_Object, so GetGeneralItems binds to the User copy. SelectRoute binds to the Transport route, the one Pattern_Flat_Item.Route_Info carries.

I could instead use using-aliases the way the proxy extensions file does. But inline qualification keeps the choice visible at each member, and other members are not ambiguous. Implementations of this interface need matching signatures. Callers that hold a User route should convert it or pass the Transport one directly. The Extensions route helper only converts the other way, with ToUserRoute, so whether callers need a conversion still needs a look. A build of the implementing classes is the real check. A test could assert that the parameter type of SelectRoute is the Transport route.